Two test names in the mini-games menu test class start with a "J39_" prefix that does not describe behaviour. Sibling test classes for the other mini-games carry similar numbered prefixes. The names should state only the behaviour under test, so they read cleanly in test output and stay consistent across the suites.

The menu test class has two xUnit facts with a "J39_" prefix. One checks that a tired pet gets the tired dialog and that the same game starts after the potion. The other checks that the host's download answer marks the companion apps. The rest of each name already says what the test does, so the prefix adds nothing a reader of a failing run can use, and what it refers to is unclear. The Flappy, Monkeys, WatchOut, Smash and list test classes carry matching "J40_" to "J44_" prefixes, and I'm stripping those in the same pass so the naming is uniform.

This is a rename only. The bodies, attributes and assertions stay as they are. I'll just drop the prefix rather than invent new names, because the remaining phrase already reads as a behaviour statement. The facts are found through the attribute, not by name, so no callers need updating. One thing to check is that no filter or script selects tests by these prefixes. Existing behaviour stays covered by these same tests, so no new test is needed.